PXAppService is split across many partial files, and each one repeats the full five-type BaseSheetAppService base list, with differing spacing and line breaks. Changing the base means editing every copy. The class should declare its base once, and stale or placeholder members should be dropped.

Every partial declaration of PXAppService restates BaseSheetAppService<PXMasterDTO, PXDetailDTO, PXOrderDTO, t_pc_price_flow_master, t_pc_price_flow_detail>. C# needs the base list on only one part, so the other copies are noise that can drift out of step. I am stripping the base list from these declarations. This file still has protected override members such as CreateDetail, so at least one remaining declaration must carry the base list. I still need to confirm which file that is.

In this file, GetMasterDTO only returns a new, empty PXMasterDTO and ignores the master entity. I am removing it so that whatever the base or another part provides takes over. I need to check that the replacement does not change what callers see for the master DTO, or that something else still defines the member. The same check applies to the other members going away in sibling files. A test should confirm that the class still compiles as a BaseSheetAppService subclass, and that loading an existing price-flow sheet still produces a correct master DTO.